The compare progress dialog breaks in several ways. Its worker thread updates the progress bar and closes the dialog directly, which .NET rejects under a debugger with an illegal cross-thread call. With a compare count of zero it crashes on a division by zero. The "job finished, speed up" signal can also be lost, so the bar crawls. The dialog should run each requested row in order, run none when there are none, touch its controls only from its own thread, and still close on its own. It must also never close while a comparison is writing.

The progress thread loops over ticks. Each tick it sleeps progressAdvancingTime and then multiplies that delay by 1.1. When noDialog is false it sets progressOverall.Value = i directly. A new job thread starts whenever i modulo progressAdvTimeConst/compareCount is zero. After the loop it joins the last job and calls this.Close(). Both the Value assignment and the Close run on the progress thread, not the thread that owns the form. That is exactly what CheckForIllegalCrossThreadCalls flags. I will marshal both through this.Invoke, so the form's own thread does the work. I prefer Invoke over BeginInvoke because it keeps the order strict: the close still happens only after jobThread.Join, and the progress thread does not run ahead of it.

The divisor is the second problem. A compareCount of 0 divides by zero. A compareCount above progressAdvTimeConst makes the integer quotient 0, and the modulo then divides by zero too. I will clamp both the count and the quotient to at least 1. In the large case a job then starts every tick, so only the first progressAdvTimeConst rows can run. I will write that down in the comment rather than leave it unsaid.

The third problem is a race on progressAdvancingTime. The job thread sets it to progressSpeedUpConst when PopulateCompareTables returns. The progress thread does a read-multiply-write on the same field, which can overwrite the speed-up with the grown value, so the finished job's speed-up is lost. A shared lock object around both writes fixes this. Relatedly, once the index guard finds no row left to start, nothing ever sets the speed-up. With zero rows no job runs at all, so the bar keeps slowing by 10% a tick. In that case I will set progressSpeedUpConst so the bar runs quickly to its end.

The test should show the dialog open and close under CheckingThreads, with the cross-thread check on, for a count of 3 and a count of 0. For 3 it should check that the library log shows the three rows in order with their flags. For 0 it should check that no calls are made and that the dialog still closes by itself instead of hanging or throwing.